Several label test classes, such as CountLabelTests and ProductLotLabelTests, each carry their own private copy of the same helper. It finds the newest print file for a report written since a given time and returns its text. These copies are identical, so a fix or tweak to how printed output is located has to be repeated in every class, and new label tests will add yet another copy. Tests should instead share one way to read the latest print of a report. The behaviour must stay exactly as it is: an empty string when nothing was printed.

Today each test class declares a private static Printed(report, since). It returns "" if ReportManage.PrintFolder does not exist. Otherwise it lists files matching "*_{report}_*.txt" and keeps those whose LastWriteTime is at or after since. It orders them by LastWriteTime and reads the last one, or returns "" if none match. CountLabelTests and ProductLotLabelTests have the same body word for word. The only difference is that the count-label copy has a doc comment. The need is pure duplication: the logic belongs to the test support, not to each test.

The tests already call shared helpers on the Ui class, such as Ui.SignIn, Ui.Field, Ui.WithMessageBoxes, Ui.Click and Ui.Pick. So the natural home is a public static Printed on Ui, beside the message-box handler setup. I could add a small base class for the label tests instead. That would put inheritance where the suite currently uses static helpers, and it would not help tests in other classes. Moving it onto Ui keeps the call sites nearly the same; they only change from Printed(...) to Ui.Printed(...). I'll fully qualify System.IO inside it, because I'm not sure the Ui file imports that namespace, and this keeps its using list unchanged.

The edge cases must survive the move unchanged. A missing print folder returns "" rather than throwing. The comparison is >= since, so a file written at the same instant still counts. When several prints exist, the newest one wins, which the reprint checks depend on. Those checks pass a later reprint timestamp and then assert that only the reprinted code appears. In CountLabelTests, the btnPrint check asserts MIDT0000000001 is present and MID26010500001 is absent, and that only works if the older print is excluded. The wildcard pattern is unchanged, so report names with Chinese characters, such as 捆包条码打印, still match.

In this file I remove the private Printed and point every use at Ui.Printed. The uses are the BARDAA01 "MID" line count, the BARDAA02 master barcode check, the save-and-print check, and the reprint check. ProductLotLabelTests gets the same treatment. Its local Lines helper stays, since only the print lookup is shared. Separately, the entity classes each build the same GetBarCodeNo stored-procedure call in GetMaxBarCodeNO. That can go into one BarCodeNo.Next(entity, prefix, date) helper, where the callers that take no date pass "".

No new test is needed for the helper itself. The existing assertions are what pin it down. The three MID lines, the master ZID code appearing in the BARDAA02 print, and the reprint containing only the selected code should all still pass. That would show the shared version behaves like the local copies did.